ReadMessage uses the name e for the returned MessageInfo and prop for the fetched MessageItem. Those names suggest an event argument and a property, which misleads anyone reading the method. Give them descriptive names so the method reads clearly, with no change in behaviour.

ReadMessage builds a MessageInfo, looks up a MessageItem through mapiUtils.GetItemFromID with the entry ID, and copies SentOn, Subject, SenderName, SenderEmailAddress and Body into it. The local names are the only problem. Here e is not an event argument and prop is not a property; prop is the whole item. I'll rename them to info and item, matching the types they hold. It's a pure rename inside one method, so nothing outside it needs to change.

I'm deliberately leaving the behaviour alone. The existing comments already note that an invalid ID fails at the lookup and that a null Subject throws on ToString. Fixing either would change what callers see and belongs in a separate change. Existing tests of ReadMessage, if any, should pass unchanged. The useful thing to confirm is that each MessageInfo field still maps to the same item property.